After a PVP match, the result screen offers the resume-streak button whenever mReserved is positive, even when the streak is not negative. Resuming only restores a lost, negative streak, so in that case the button does nothing useful. It should appear only when there is a negative streak to restore.

Right now the PVP branch of the result setup turns ButtonResumeStreak on when mPVPResult.mReserved > 0 or mPVPResult.mStreak < 0. Per the comment I'm about to write, OnButtonResumeStreak only restores a negative streak. So the mReserved half of the condition shows the button in cases where pressing it has nothing to restore. The fix is to make visibility depend only on mStreak < 0. I'm not moving the check into OnButtonResumeStreak to bail out there, because showing a button that then does nothing is the actual complaint.

This line sets the final visibility for PVP, so later reveal states shouldn't override it. That still needs a check, along with any non-PVP path that uses mReserved. Whether mReserved is used elsewhere, for example shown as a count, is worth a look. A test should show the button hidden when mReserved > 0 with a streak of zero or more, shown when the streak is negative, and hidden when the streak is zero.